When the action in this step of the config-form flow reports a Failure result, the state machine does not route it, so the user is not sent anywhere sensible. A failure should return the user to the config form type selection, just as a successful task does, so they can pick again and continue.

The result switch routes ACTION_RESULT_TASK_SUCCESS and NavigateConfigFormPage to CONFIG_FORM_TYPE_STATE and returns true. It routes Success and ACTION_RESULT_TASK_CANCEL to SCHDULE_TRIP_STATE, since cancel goes back to the trip schedule rather than ending the flow. actionResultCode.Failure has no case, so it falls to whatever the rest of the handler does, probably not a transition. The other flows I am touching have the same gap: actions emit codes such as ok, back, UpdateDelivery or Success that their switches do not list.

I will add Failure as another fall-through label on the existing CONFIG_FORM_TYPE_STATE block. A separate block would duplicate the SwitchToState call and could drift from it. I will also reorder the labels in both groups so each lists its ACTION_RESULT_TASK_ label last. That changes nothing at runtime. I need to check that Failure is not already a label further down this switch, because a duplicate label would not compile. A test should pin down that Failure switches to CONFIG_FORM_TYPE_STATE and returns true, and that the four existing codes still reach their current targets.